Code that uses the ad manager, the update popup and the AdMob manager reaches each one by spelling out the generic singleton wrapper, e.g. SingletonGame<RoosterAdManager>.Instance. That is noisy and ties every caller to the wrapper. I want each type reached through its own Instance, with ad tracking behaving as it does today.

Right now the exit-game popup calls SingletonGame<RoosterAdManager>.Instance.PutViewExitGame() when it shows. Its click handler calls PutClickInExitGame() and then PutClickAd(itemAd.gameAd._id) through the same wrapper before Application.OpenURL. Nothing is broken. The wrapper form is just repeated everywhere, and callers have to know which generic base a manager uses: SingletonGame for some, Singleton for AdmobManager. Probably these types already expose Instance through their base. I still need to confirm that RoosterAdManager.Instance, RoosterPopupUpdate.Instance and AdmobManager.Instance resolve to the same objects the wrapper returns, so that no second instance gets created.

I could cache the manager in a field in each component instead. I prefer looking it up through the type on every call, so I never hold a reference that might go stale. The same swap is needed in the more-games list and its items, the back-button scene load, the game-info request inside the manager (where a bare Instance works), and the update popup call. A test should check that showing the popup logs exactly one exit-game view. It should also check that a click logs the exit-game click and the ad click with the right id before the URL opens.